The node settings form does not build: its partial class declares the valid-icon state enumeration twice, with different members (one has a warning state, the other an unused state) and different accessibility. We want one definition so the form compiles and the validation icons keep working.

Right now this part of FrmNodeSettings declares a public nested ValidIconState with VALID, WARNING and INVALID. The other part of the same partial class declares a private ValidIconState as a ushort with VALID, INVALID and UNUSED. Partial declarations merge into one type, so the two nested enums clash on the name and the form cannot compile. I keep the private ushort version because the image-update delegates in that part are written against it. I delete the copy here rather than rename one of them, since two icon-state types for the same icons would only cause confusion. This file also imports RenviLio.Properties, and nothing left in it appears to need that namespace, so that using goes too.

Dropping the public enum removes WARNING and makes the type invisible outside the form. Before deleting it I need to search for any use of ValidIconState.WARNING and any code outside the class that names FrmNodeSettings.ValidIconState. Such code would probably have to map to INVALID or be reworked. The sibling partial files that drop the same using also need to build cleanly. A build of the project is the main check. Beyond that, a test should confirm that each tab's validate images still show the valid and invalid states correctly.